Under Mono, clicking the arrow of the supplier combo box on the supplier-return screen does not open its list when the box starts empty. The DropDown handlers run and fill the box, but the user sees nothing and has to click a second time. It should behave as it does on Windows: one click on the arrow fills the list and shows it open. The return test should go through a real mouse click on the arrow and confirm that the list ends up open.

The ordini test reaches the supplier combo on A207_ResoFornitore by firing OnDropDown directly. That runs the handlers that load the suppliers, but it never checks that the list becomes visible, so the Mono problem goes unnoticed. Under Mono, a click on the arrow of an empty combo raises DropDown and does not open the list, probably because Mono decides whether to open before the handlers have added any items. Our forms load the combo contents lazily inside DropDown, so this is the path that matters.

RidimensionamentoForm already walks every control and applies a Mono-only fix for DataGridView in the same loop. I will add one for ComboBox there too. When DropDown fires, the new handler sets DroppedDown to True. Setting DroppedDown raises DropDown again, which would repeat the loading and re-enter the handler. To avoid that, I take the DropDown delegate out of the component's Events list through reflection, open the list, and then put the delegate back. This relies on the private DropDownEvent key and the Events property, which is fragile, but it keeps the fix in one place instead of changing every form that fills a combo lazily. The check on the Mono runtime keeps Windows behaviour as it is.

In the test, I replace the direct call with an OnMouseDown using the left button at Width - 8, 8, which lands on the arrow. I then record DroppedDown before selecting index 2 and assert afterwards that it was True. The rest of the flow, the messages and the document calls, should stay as they are.